The corridor elevations form decides whether each base point sits right or left of its link by comparing offsets. The offsets come from the station-offset-elevation values through their `.Y` property. Read both the averaged link offset and the base point's offset as the second indexed coordinate instead, so the side test uses one consistent source.

Today the form averages the offsets of `oLink1.CalculatedPoints` by summing each point's `StationOffsetElevationToBaseline.Y` and dividing by the count. It then compares `oBasePT.Y` against that average to pick which way to nudge the base point by 0.000001. In a station-offset-elevation triple, the offset is the second component, not a Cartesian Y. I want both reads to take that component explicitly through `Coordinate(1)`. That makes the averaging and the comparison pull the offset the same way. I still need to check the point types involved and confirm that `Coordinate(1)` and `Y` really refer to the same component on each. If they ever differ, the side chosen for the nudge would flip.

I am deliberately not changing the nudge itself. The new `Point3d` is still built from `oBasePT.X`, `oBasePT.Y` and `oBasePT.Z`, so that construction stays as it is. The empty-link case is also unchanged: with no calculated points, the average is 0/0 and gives NaN. A test should pin down three things. A link lying right of the baseline should give the +0.000001 shift. A left link should give −0.000001. A link with no calculated points should behave exactly as it does now.